In trial mode the buy icon that should appear on the field (pattern 537) is not drawn properly, because its sprite pattern table is never filled in. The icon should show as a centred 64x64 sprite so trial players can see it.

Right now sys06_ptn is only declared and never assigned in this class, so anything that looks up pattern 537 through it probably gets null. Depending on how the drawing code handles that, the icon either silently disappears or throws. The neighbouring nsys00_ptn shows the record layout: six shorts per cell, namely source x, source y, width, height, then centre x and centre y. I follow that layout for a single cell: origin 0,0, size 64x64, centre 32,32, so the icon is drawn around its middle like the 32x32 cells with centre 16,16.

I use a plain literal instead of copying the LINQ generator from nsys00_ptn, since there is only one cell. The "blank sheet" this cell samples is probably set up elsewhere, and I still need to check that its texture covers at least 64x64, or the icon samples past its edge. A test should check that sys06_ptn is non-null with exactly six entries in this order, and that drawing pattern 537 in trial mode does not fail.